The in-game console's cheat and debug commands (closewin, jam, mal, alwayshit, gui, ac, devilcommander, debug, help, notifications, serialize, timescale and the state-guarded unit commands) still log through the project's old logging helper. The rest of the codebase has moved to the renamed helper, so this file no longer fits and probably no longer builds. Each command should keep behaving as it does now and print exactly the same feedback text, including the "Can only perform this in UserInput state" error. Testers depend on that feedback to confirm that a cheat took effect.

This file fills a `commands` dictionary with delegates keyed by console command name. Most of them flip a flag on `SHModel.Instance.Cheats`, `SHModel.Instance.DebugMode` or `CameraManager.Instance.DEBUG_DeactivateActionCam`, or show or hide `UICamera.current`, and then confirm with `Debug.LW(...)`. Several commands first check `StateManager.State != GameStates.UserInput` and, if so, report `Debug.LogError("Can only perform this in UserInput state")` and return. `help` prints `MissionControlManager.Instance.PrintTree(true)` and `PrintTree(false)`, then the command list, all through `Debug.L`. `gamenotify`, `globalnotify`, `serialize` and `timescale` also echo what they do through `Debug.L`.

The trouble is that the project's logging helper is now `Debugger`. The code around this file already calls `Debugger.LW`, `Debugger.LogError` and `Debugger.Log(DebugCategory.GameCore, ...)`, and `Debug.Log(DebugMessageType.Combat, ...)` is going away elsewhere. Every `Debug.` reference left here is stale. Depending on what else is imported, it either fails to resolve or quietly binds to a different `Debug` type, most likely UnityEngine's, which probably has no `L` or `LW` methods anyway.

I'll change each `Debug.L`, `Debug.LW` and `Debug.LogError` call to the matching `Debugger` call and leave the arguments exactly as they are. The file suggests one shortcut: a using alias that maps `Debug` onto `Debugger`, so nothing else has to change. I don't want that. This same effort is removing aliases elsewhere, such as the `MissionControlManager` alias and the old `UnitControllerType` alias target. An alias named `Debug` would also keep a name that reads like Unity's own class, which is exactly the confusion the rename is meant to end. Spelling the type out at each call site is explicit and fits the other files.

The message text has to stay the same, including the odd spacing before "!" and the exact UserInput error wording, because people type these commands and watch for those lines. None of the calls in this file pass a category, so the `DebugMessageType` to `DebugCategory` switch doesn't reach this file. I still need to confirm that `Debugger` exposes `L`, `LW` and `LogError` taking a single string, including string concatenations such as "Devil commander mode: " + a bool. The control flow stays as it is: the state guards still return early, `devilcommander` and `debug` still toggle rather than set, `timescale` still parses its argument with `DataHelper.ParseFloat` before it assigns `UnityEngine.Time.timeScale`, and `wallhiding` and the other delegates I'm not touching stay as they are.

Beyond this file, other places that called the old helper have already had the same treatment. The shown ones are the model init code, the unit placement action and the AI placement code, and more files are probably affected. In this file I also need to check that the references to `MissionControlManager`, `UnitDirections` and the cheat action views still resolve after the namespace and faction renames elsewhere, even though I'm not rewriting those lines.

To verify it, the project has to compile with no `Debug.` logging calls left in this file. Then a console test should pin down the behaviour: `closewin_enable` sets `CloseWin` and logs "Marines will always win close attacks !"; `jam_disable` sets `NoJam` to true and logs "Jams are now disabled"; running a UserInput-guarded command in another state logs the error and changes nothing; `devilcommander` flips its flag on each call; and `help` prints both entity trees and then a text that starts with "Commands:".